The data service's retry wait after an unexpected exception is fixed at three minutes, regardless of how the polling interval is configured. The wait before restarting the worker should follow the same configured sleep interval, so operators control both pauses with a single setting.

In the main loop of the worker, after a full pass that has not been stopped, the thread sleeps for `sleepMinutes * 1 * 60 * 1000` milliseconds. The stray `* 1` does nothing, but it makes the unit conversion look odd, so I'll reduce it to `sleepMinutes * 60 * 1000`. The exception path behaves differently: it returns early in one case, and otherwise sleeps a hard-coded `1000 * 60 * 3` before calling `createNewDB()`, writing a row to `SGD_工单采集日志` and requeuing `DoWork` on the thread pool. So changing the configured interval has no effect on recovery timing.

I'll make the error path sleep `1000 * 60 * sleepMinutes`, which matches the normal loop, rather than adding a separate retry setting. One edge case is that a `sleepMinutes` of zero or a very small value now means near-immediate retries after a failure, which could hammer the database. I should probably check where `sleepMinutes` is set and whether it has a sane minimum. A test should confirm that both waits scale with the configured value.